The chat helper that has Newt speak (Say) takes two optional parameters whose names say little. "target" does not say that it is a player's network user, and "keep" does not say what is kept. Callers that pass these by name have to read the body to know what they do. I want them renamed to user and repeat so named calls read plainly. The doc comment should match, and behaviour must not change at all.

Say picks a line from the array at once, then sends it to one NetworkUser or to everyone. It sends at once when the delay is zero or less. Otherwise it waits through Plugin.Delay and checks again that the server is active and the stage is the Bazaar. With chatter off, a broadcast goes out only if Essential lists the array, but a targeted call always goes through. The second flag matters only on the targeted path and is passed straight on to Send. The parameter names are the problem: "target" is vague, and "keep" gives no hint of what it does. The doc comment uses the same names, so it explains nothing either.

I'm renaming them to user and repeat, everywhere they appear in the body: the chatter check, the immediate Send, and the delayed Send inside the lambda. The lambda captures the parameter, so the closure has to use the new name too. I'm leaving the order, types and defaults alone. That way positional callers keep compiling and behave exactly as before. I considered a wrapper or overload that keeps the old names, but that means two names for one thing, and all call sites are in this project anyway. I still need to check what Send calls its own parameters, so that "repeat" really describes what the flag does there.

Any call site that uses named arguments, such as target: or keep:, will stop compiling, so I have to search the project, tests included, and update them. A test should check two things. A targeted line with chatter off still reaches that user. A broadcast of a non-essential array is still dropped.